When the unit info window is open and the pause screen is opened over it, closing the info window breaks the window stack. The pause screen stops being the top window, so Escape no longer dismisses it. Closing a window from lower in the stack should leave the windows above it in place and in order.

The window manager's removal path checks that ActiveWindows contains the window and then pops the stack. That is only correct when the window is on top. In the case at hand, the UnitInfoWindow sits under the PauseWindow. Closing it pops the pause screen off the stack instead. The info window's entry stays behind, and Escape probably ends up aimed at the wrong window. I want to remove the exact window and leave everything else alone. I will pop the windows above it into a temporary stack, pop the target, then push the saved windows back so their original order holds. Rebuilding the whole stack without the target would also work, but lifting off only what sits above is smaller and keeps the Stack type. A window that is already on top still takes a single pop.

The existing tutorial test is where I pin this down. It selects cell 2 8, clicks Pause, then clicks the info window's Close button. It asserts that PauseScreen.Instance is the window returned by GetTopWindow. It then presses Escape and asserts that the PauseWindow is gone and ActiveWindows is empty. Finally it checks that the level is unchanged and that no exceptions were raised.